Choosing an EQ preset should still log the "EQ" / "Preset Selection" analytics event. The preset setter refers to the analytics tracker under a short `Platform.Analytics` prefix. That prefix probably no longer leads to the shared tracker the rest of the app uses. The setter needs to reach that tracker again so the build works and preset choices are still recorded.

When a preset is chosen, the setter calls `eqProfileManager?.SetActiveProfileId`. It then sends an analytics event through `Platform.Analytics.GoogleAnalyticsTracker.Instance.SendEvent` and raises the change notification for `SelectedPreset`. `Platform.Analytics` is a partial name, so C# resolves it by walking up from `ZalnoBex.UI.Framework.CMDViewModels.Equalizer` to the global namespace. The tracker the other view models import lives under `Talrerio.Platform.Analytics`, and the product service already spells that name out in full. From this namespace the short prefix either binds to nothing or, if some other `Platform` namespace happens to be reachable, to the wrong type.

I'll write the full `Talrerio.Platform.Analytics` name at the call, as the product service does, rather than add a using directive. A using directive could bring in other names that clash with names in this namespace. The arguments stay the same: "EQ", "Preset Selection", the English string for default presets or "Personal" otherwise, and the 0L value. Other call sites that still use the short prefix need a look. A test should check that selecting a default preset sends its English id as the label, that selecting a personal preset sends "Personal", and that the `SelectedPreset` notification still fires afterwards.